When a finger is held perfectly still, no Hold event fires, unlike holding the mouse button. When the system cancels a touch, no Release event fires either. Listeners then miss holds and keep treating canceled touches as pressed. Touch should behave like the mouse here.

HandleTouch switches on the TouchPhase. Began raises OnTouchDown, Moved raises OnTouchHold, and Ended raises OnTouchRelease. Stationary and Canceled match no case, and the existing comment says so outright. A finger that rests on the screen between moves therefore produces no Hold, while a held mouse button keeps producing Hold. A touch the OS cancels, for example on an interruption or palm rejection, never produces Release. Anything tracking per-finger state through these delegates is then left with a finger that looks like it is still down.

The smallest fix is to fall Stationary through into the Moved case and Canceled into the Ended case, and to rewrite the comment to match. I'm not adding separate cancel or stationary events. Callers already treat Hold and Release as the mouse-equivalent lifecycle, and a new event would force every listener to subscribe to it. One catch: listeners that assumed Hold means the finger moved will now get Hold every frame the finger rests, so those subscribers are worth a look. A test should check that Stationary invokes OnTouchHold and Canceled invokes OnTouchRelease, with the same finger id and position.